In DocumentStore, the connection-string constant and the local built from it have unclear, inconsistent names: a stray "S" in the constant's name and the abbreviated "constring". Rename them so the constructor reads clearly and matches naming elsewhere. SQLite connection behaviour must not change.

The DocumentStore constructor formats a private constant, c_SConnectionStringTemplate, with databasePath into a local named constring. It then passes that local to SQLiteConnectionWrapper, sets DefaultTimeout to 60 and opens the connection. The "S" after the "c_" prefix is unclear. It may be meant as a type tag for string, but that is a Hungarian-style marker the other fields do not use. "constring" is a cramped abbreviation. Neither name is wrong, but both slow down anyone reading the code. I'll call them c_ConnectionStringTemplate and connectionString.

The constant is private and the local is scoped to the constructor, so the renames stay inside this class. I should still search the class for any other use of the old constant name before I finish. The template text, the timeout, the Open call and the mutex setup all stay exactly as they are. Because this is a pure rename, no new test is needed. The existing DocumentStore tests should still open the database successfully with the same connection string.